The games test suite checks registration, the lucky wheel's prize list, the auction list, player trading and the pet list. It leaves out two things a player actually does. Nobody tests that the wheel's spin buttons send a spin request. Nobody tests the slot machine or the potion "lucky spin" at all. A break in any of these would go unnoticed. Please extend the suite so that it covers three things: spinning the wheel from both of its buttons, the slot machine receiving and placing its prizes, and a multi-round lucky spin that ends by showing the won badge.

Today the wheel test opens the wheel from the server and sends the prize list as message 77. It then checks that `GameScreen2.WheelItems` holds two entries and that the second has a quantity of 100. After that it stops. It never presses anything. The slot machine (message 82, `SlotMachineScreen`) and the potion spin (message -95, `PotionSpinScreen`) have no coverage in this file. Each of these flows goes through the same session and TestPeer loopback the other tests use. That makes them cheap to pin down, and it makes it likely that a dispatch or layout change would break them silently.

For the wheel I extend the existing test rather than writing a second one, because the setup is identical and the buttons only exist once the prizes have arrived. I think the two buttons come from `WheelPanel.Instance.ControlList2`: the constructor seems to add the one-spin button first and the multi-spin one second, and I still need to confirm that order. Clicking at each unit's X and Y through `game.ClickCanvas` goes through the real hit testing instead of calling a handler directly. I then wait for `peer.All(77)` to reach three messages. The first of those is the opening request for the prizes. The next two should carry sub-codes 4 and 3, in that order. Asserting the order also checks that each button is wired to its own code and that the two are not swapped.

For the slot machine, case 0 of message 82 opens the screen. I wait until the client has replied on 82 and then check that `GameClient.CurrentScreen` is the slot machine instance. Case 3 delivers the prizes as a count followed by a kind and an id for each one. I wait for two items with the second image id at 11, so the check fires only after the whole list has been parsed. My understanding is that the prizes are laid out evenly on a ring. With two prizes the second should therefore sit at 45 degrees, which puts it to the right of and below `WheelCenterX`/`WheelCenterY`. I assert only that inequality, not exact coordinates, so the test survives changes to the radius.

The lucky spin is the most involved flow. Message -95 with kind 3 and step 0 opens it with a potion id, the potions held, a position and an image. The test then drives the dialog the way a player would. It picks the multi-spin item, types 3 into `dialog.InputField`, and confirms. From there the client should send a spin request (3, 1, potion id 77) and then wait for an answer before sending the next one. So for each of the three rounds I wait until exactly n requests exist, check the payload, and only then reply.

The first two answers report fewer potions and a badge image of -1, meaning no badge. The third carries badge image 12 and a kind byte. This exercises the path where an empty answer triggers the next spin, and the path where a badge answer ends the run. Once the last answer arrives, a `TimedEffect` should appear in `spin.BetServer`, `PotionSpinScreen.spinRunning` should be false, and the request count should stay at three. The count check catches a client that keeps spinning past the number the player asked for.

The spin has animation delays, so I pass an explicit 1000 as the second argument to `RunUntil` for those waits. Searching `BetServer` for the effect needs `Enumerable.Range` and `Any`, so the file has to import System.Linq. The header comment should list the slot machine and the lucky spin among the games covered.